When saving incidencias or lecturas fails once, every later save keeps reporting failure until the data is reloaded or cleaned, even if the retry succeeds. Each save should report only its own failures, so users can simply retry after fixing the problem.

SaveIncidencias loops over ListaIncidencias and, when an item fails to save, adds its index i to ListaIncidenciasFallados. The comment there says that list is cleared only by CleanContadorToma. The result is probably worked out from that list, so an old failure sticks: a later save where every item succeeds still returns false. Retrying also appends the same indices again, so the list fills with duplicates and stale positions that may no longer match ListaIncidencias. SaveLecturas fills ListaLecturasFallados in the same way and probably has the same fault.

I will clear each failure list at the start of its own save method, before the loop. Doing it there keeps the list scoped to one save no matter who calls the method. That is simpler than relying on every caller to clean up first. CleanContadorToma can stay as it is. I will update the comment to say the list holds only the latest save's failures. With an empty source list, the save should now start from an empty failure list. A test should make one save fail, then retry successfully and check that it returns true with no leftover indices. It should also check that repeated failures do not produce duplicate indices.